In the reflection-based insert code in PELRETIX.Data, the local that holds each property's value is named `oj`, which tells a reader nothing. It should have a clear, descriptive name, and the same fix should apply in every class that copies this loop, so the code is easier to read and maintain.

The insert routine walks the public properties with reflection and skips Filepath. For each property it reads the value into a local called `oj`, appends the column name and a "?" placeholder, and adds a parameter. A string that is null is sent as an empty string, and any other value is passed through as it is. The name `oj` is unclear. It makes a reader stop at exactly the spot where the null-to-empty rule lives. I am renaming it to `value`, which says what it holds and fits the surrounding `pi.GetValue` call. This is a rename only. The column order, the positional "?" binding, the Filepath skip and the string null handling all stay the same.

The same loop is copied into at least two other data classes, and I am renaming it there too so they stay consistent. I am not extracting a shared helper here. That would be a wider change touching the positional-binding invariant the comments warn about. No behaviour changes, so a successful build is the main check. An insert that round-trips a row with a null string property should still store an empty string.